The resource graph tests repaint the whole right-hand panel for every single pixel they check. One test makes five colour checks and so renders the panel five times. Each check also repeats the same steps: create a bitmap, draw into it, convert the result. Other view tests (board, timeline, network, calendar, usage) carry their own copies of those steps. I want each test to paint the panel once and then read every colour it needs from that one result. The assertions should stay the same. The drawing boilerplate should be shared, so it stops drifting between test files.

Today `At(view, col, units)` does everything at once. It takes `view.controlRight.panel` and creates a `Bitmap` of the panel's size. It opens a `Graphics` through `Measurement.Graphics.FromImage`, calls `panel.OnPaint` with a full-size clip rectangle, and turns the result into an `SKBitmap` with `GraphicsTests.Pixels`. Only then does it compute x and y: the middle of the column, measured up from the bottom minus 32, on a scale to 160%. So every assertion pays for a full paint. `GraphShowsPeakUnitsPerDayWithTheOverallocatedPartPink` paints five times just to read five pixels.

The cause is that painting and sampling live in one helper. I want to split them. A `Paint(view)` helper renders the panel once and returns an `SKBitmap`. `At` then takes that bitmap along with the view and the column and unit values. `At` still needs the view, because the x position depends on `view.resGraph.unit.width` and the baseline depends on `panel.Height`. I keep the coordinate arithmetic exactly as it is, so the expected colours and positions carry over untouched.

For the painting, the same Bitmap/Graphics/Pixels pattern sits in several test classes: the board, timeline, network diagram, calendar and usage tests. Each copy creates and wraps its bitmap slightly differently. Rather than write one more copy here, I'll route all of them through a shared `GraphicsTests.Render(width, height, draw)`. It takes the size and a callback that receives the `Graphics`, and hands back the pixels. Callers that need a white background, like the print and ink tests, just call `g.Clear` inside their callback. That keeps the helper minimal instead of growing options. The timeline test also calls `Paint(view)` once and throws the result away before painting again, so that extra call can go.

The zoom test needs care with ordering. The panel must be painted after the `ZoomOut` loop has run, so that the bitmap shows the weekly scale the assertions describe. It must not be painted before that. Painting once does not change results as long as painting has no side effects that later assertions depend on. Each check only reads the current state, and the first test does nothing between its checks, so one shared bitmap should be equivalent there. The part of the zoom test after `ZoomIn` asserts only `bottomUnitsIndex` and does not sample pixels, so it needs no repaint.

The tests themselves should keep pinning down the same things. In daily columns: blue at half load in column 2, pink above 100% in column 4, blue below and white above the peak in column 5, and white in the empty column 0. After zooming out to weeks: pink at 125% in column 2 and white in column 3. Every colour check in a test is now read from a single paint.